In StoryTeller, the two ending branches that load the EndingSpeechData and EndingSpeechData2 prefabs cast an already-typed `.transform` to Transform. This produces redundant-cast warnings and adds noise. The code should be clean of the needless casts while loading the ending speech data exactly as before.

Both ending branches instantiate a prefab from Resources and convert the result to GameObject with `as`. They then take `.transform` and wrap it in an explicit `(Transform)` cast. The `.transform` property already returns a Transform, so the cast does nothing. The compiler or IDE flags it, and the two copies of it clutter the code. The rest of the block stays as it is: GetComponent<EndingSpeechData>() and the assignment to _speechDataSet.

I'm dropping only the outer cast. I'm keeping the `as GameObject` conversion, because Instantiate of a Resources.Load result is not typed as GameObject here, and that conversion is doing real work. This is the same cleanup as elsewhere in the project, such as the redundant casts around Find and Instantiate. Behaviour is unchanged: if the prefab fails to load, it fails the same way as before. There is nothing new to test beyond checking that both endings still load their speech data.